Flag-triggered rules currently raise their status whenever the flag exists in storage, even when it is stored as false. A deactivated check still shows a status and description. The status should appear only when the flag is actually true, and be cleared otherwise.

In FlagTriggeredRuleBase the evaluation calls storage.TryGetValue for the first relevant property name into checkActivated. It then branches only on whether the lookup succeeded. So a stored false takes the same path as true: status gets GetDescription and calculationResultType becomes Status. The existing comment even says this outright. The value of checkActivated is read but never used, so turning a flag off never clears the status. Only deleting the value does.

The smallest fix is to require both that the lookup succeeds and that checkActivated is true. False and missing then both fall through to the empty string with the default result type, which clears the status. I'll rewrite the comment to match. Tests should cover three cases: stored true gives Status with the description, stored false gives an empty result of the default type, and a missing flag gives the same as false.